The parser's listener callbacks have meaningless one- and three-letter names such as c, d, b and bze. The same names are reused on ParseListener for unrelated dialect checks. That makes the INSERT and UPDATE parsing paths hard to follow and easy to misuse. The callbacks should get names that say what each one reports, with parsing behaviour unchanged.

In the INSERT and UPDATE paths of SqlParser, the parser hands the current node to the listener through calls named c, bze, d and b. Each call sits behind a null check on Listener, and the node is then attached with statement.AddChild. From the call sites, c receives the target table in both INSERT and UPDATE. bze receives the INSERT column list, d the INSERT VALUES list, and b the UPDATE SET expression list. The names say none of this. On ParseListener, b and bze also name dialect predicates taking DialectOptions, so the same short names carry unrelated meanings. I am renaming them to AddTargetObject, SetInsertColumns, SetInsertValues and SetUpdateAssignments, and the dialect predicates to IsTransactSql and IsDb2.

This is a pure rename. The null checks, the call order and the AddChild sequence stay exactly as they are. The listener still sees the target table before the node is attached. Because b and bze are overloaded, I rename by signature rather than by text, and I check any listener subclasses or other call sites across the project. A test should confirm that a listener receives the same nodes in the same order for INSERT and UPDATE as before.